The test suite carries many small tests that repeat what other tests already exercise. Each one starts its own session, so the suite is slow and harder to scan. Redundant tests should be folded into existing ones or dropped, without losing any checked behaviour.

In NetTests, ARedeclaredPropertyTakesTheMessagesOwnType builds a NetTanxian.raiseGenePower message. It feeds it a reply carrying flag, reason and needGold, and checks that reason and needGold come through as 4 and 20. It tests the JSON reader's handling of a property the message declares again, in isolation. Across the suite I am removing tests whose checks sit inside a broader scenario, or moving their assertions there. Examples are the toast timeout, which goes into the login test, and the newbie gift label, which goes into the countdown test.

I want to drop this test rather than move it. Reading reason and needGold for raiseGenePower is probably already exercised by the exploring flow tests that raise gene power, but I still need to check that one of them actually asserts on those fields. AnUnknownKeyIsRefused stays, since no other test covers the refusal of an unknown key.